When several resources are loaded at the same time through ResourceManager, the loads can overwrite each other's download request, so one load may end up with the wrong bundle or a broken one. A failed load also leaves its request undisposed. Each load should stay independent and clean up after itself on failure.

DownloadResourceTest is a coroutine, but it assigns its WWW to a LoadingObj it does not declare itself, probably a shared member of the class. When two coroutines overlap, the second assignment replaces the first one's request while that one is still being yielded on. The first coroutine then reads the error and assetBundle of the other request. Keeping a per-load table of requests would also work, but nothing outside this method needs to see the request. A local WWW declared at the top of the coroutine is the smallest fix, and each run keeps its own reference.

On the error path I dispose the request before yield break, guarded by a null check. LoadingObj can still be null there if no platform branch assigned it. IELoadResource has the same failure branches and gets the same Dispose. There it also clears FormName[id] for GUI loads and destroys its loader object. I still need to check whether any other code reads the shared field. A test should start two overlapping loads and confirm each instantiates its own asset, and that a missing bundle logs the error without throwing.